The "export annotations" window opened from a finished workflow's menu does not work end to end. It lists the annotated objects correctly, but its buttons ("输出Excel" and cancel) appear to fall outside the visible client area. Pressing the Excel button does not yet reliably produce a workbook containing the annotations in the folder the user picks. Users need both buttons fully inside the window, and they need the export to write an Excel file with each annotation's text in the expected column. The existing workflow test should cover this so the export stays working.

Right now the workflow test opens the postil export form through the "ToolStripMenuItemOutputPostil" menu. A timer finds the open FrmPostilOut, reads the ListView1 rows into "name|text" pairs and closes the form. It never touches the buttons. So a form whose cmdToExcel and cmdCancel sit outside the client rectangle, or an Excel export that fails, goes unnoticed. The export path probably also depends on function configuration that the test fixture never loads. I plan to call Define.InitFunctionConfig(265) in the shared setup next to InitPerson and InitDocType, because the form's export code probably reads it. I still need to check that 265 is the right config id.

Inside the timer handler I first stop the timer. Clicking the export button opens a folder dialog, and without the stop the timer would fire again and re-enter while that dialog is up. For the visibility check I test that both button Bounds lie inside f.ClientRectangle. That is the simplest geometric statement of "the buttons are inside the window", and it is better than checking Visible, which stays true even when a control is clipped. To drive the click I reuse QuickReportOrgTests.AnsweringNo with the PerformClick delegate and a fresh temp folder under a GUID name. It probably fills the folder dialog with that path and answers "no" to any follow-up prompt, such as opening the file. That avoids writing new dialog automation.

After the menu returns, the test asserts that the buttons were inside the window. It then opens the only file in the folder through Excel interop and checks that the cell at row 2, column 6 of the first sheet reads "缺尺寸". That pins the header row, the column layout and the annotation text. The form itself still needs a look to fix the button placement and to make the export write into the chosen folder. The Excel instance the test starts is not quit here, and that is worth noting.